Cancelling a `Delay` with its token, or probably destroying its owner, does not take effect until the whole wait has run out. Long delays keep going after they should stop. A cancelled delay should end within a frame while keeping its length in game time.

Today `Delay` starts a coroutine that yields a single `WaitForSeconds`. The runner (`Run`, via `StartCoroutine` with the token and the owner's game object) probably only looks at cancellation between steps of the enumerator. With one yield there is nothing to look at until the whole instruction finishes, so a cancel during a long delay is noticed late. I will make `Wait` take the seconds itself and yield `null` each frame until `Time.time` reaches the end it took at the start. That gives the runner a step every frame.

I keep measuring with `Time.time`, so the length stays in scaled game time as I believe `WaitForSeconds` was. Zero or negative seconds skip the loop and finish at once. I still need to check that `Run` really tests the token, and probably the owner, on each step. A test should pin down three things: cancelling midway ends the task as cancelled within about a frame, an uncancelled delay still lasts its seconds, and a zero delay completes.